Across the BLL report classes, the `out` variable that receives the output type from `bllRowMapper.ZipTable` is called `p`. The name says nothing and does not follow the prefix convention used everywhere else in the code (`lc` for local strings, `tn` for int parameters and so on). Please give it a meaningful name in every method that uses it, with no change in behaviour.

In `GetChequesDishonour` and `GetVarMarginDetails`, each method declares `string p;` only so it can pass it as the `out` argument to `bllRowMapper.ZipTable`. The value is never read afterwards. The method returns the `clsZipFile` directly. So `p` is there only because the signature requires it. The same pattern shows up in the other report classes, in `GetDpName`, `GetEarlypayIn`, `getPercOfExchTurn`, `GenerateCliPwd`, `GetPledgeDetails` and `getBenHolding`. The name hides what the out value is and breaks the Hungarian-style convention the code base follows. I'll rename it to `lcOutputType` to match what `ZipTable` produces through that parameter and to fit the `lc` prefix for local strings.

I considered using a discard (`out _`), since the value is unused. That depends on the C# language version the project targets, which I'd have to confirm. It also moves away from the explicit-declaration style used throughout. A consistent named local is the smaller and safer edit. The SQL text, the parameters, and the table names passed to `ZipTable` ("ChequeDishonour", "VarMargin") stay exactly the same. While in the password-generation class, I'll also split its single-line `if`/`while` statements onto separate lines for consistency. This is purely a rename and reformat, so the build compiling cleanly is the check. Existing tests on these report outputs should pass unchanged.